Several identifiers in this skin-loading form are misspelled, which makes the code harder to read and search. The two private methods that start loading the skin grids are named with a stray "d" ("Executiond…"). The local that carries the "x^y" position in both background workers is spelled "StrPositon". Other files in the project have similar slips, such as "RedXml" for reading XML settings. I want these names spelled correctly everywhere they are declared and used. Runtime behaviour must stay exactly the same, including page-change handling, parallel loading of both grids and the progress reports.

Today the form has two private methods, ExecutiondSkin and ExecutiondSkinOne, that start the skin-loading work. From the lines I can see, the second one runs backgroundWorker2 only when that worker is not busy. The first carries a comment saying RunWorkerAsync throws while the worker is busy, so a page change during a load is ignored. They are called from jPageControl1_currentPageChanged, jPageControl2_currentPageChanged and the initialisation block that builds the downloaded-skin data template and then loads both grids. The worker bodies also build a string named StrPositon from XPos and YPos and pass it to ReportProgress with code 111.

The problem is only spelling. I am renaming the methods to ExecuteSkin and ExecuteSkinOne and the local to StrPosition. I am keeping the names close to the current ones and not choosing new, more descriptive names, so the renaming stays mechanical and easy to check. The methods are private, so the call sites are probably all in this form: the two page-change handlers and the initialisation block. I still want to check for any other call, such as a designer-wired handler or a reflection-based use, before I trust the compiler alone. StrPositon is scoped to each worker's loop, so renaming it cannot reach outside that code. The other files are being corrected in the same pass, such as RedXml to ReadXml and sucsessflag to successflag, so the project's spelling stays consistent.

Nothing about behaviour changes. The busy checks, the ordering of CreateDownSkinData before the two loads and the "x^y" payload format all stay as they are. A clean build is the main test, since any missed reference fails to compile. A quick manual run should confirm that both grids still load at startup and that a page change while a load is running is still ignored.